The LocalJson helper loses or corrupts data in several everyday cases.

On serialization, control characters in strings produce invalid JSON, and flag-enum combinations or undefined enum values come out wrong. Numeric types other than int, long, float and bool are not handled by their own branch.

On parsing, floats depend on the machine's culture, and \u escapes that are surrogate halves throw.

On the reflection side, object-typed lists don't get sensibly typed elements, and read-only properties break deserialization.

The Builder can't index into a null value to start an object.

Output and parsing should be culture-independent and round-trip correctly.

The common thread is round-tripping. Anything we write should parse back, on any machine, into the same data. Several places break that.

Float handling is culture-sensitive in both directions. The parser calls float.TryParse without a culture. The float value's AsString uses a plain ToString(). Under a culture with a comma decimal separator, "1.5" either fails or misparses, and we may emit "1,5". I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to the parse, and the invariant culture to the formatting. I'm fixing it at both ends rather than normalizing separators by hand, because that is the documented way.

String output escapes only backslash and quote. Newlines, tabs and other characters below space pass through raw, which is invalid JSON. I'll replace the named escapes (\n, \r, \t, \b, \f) first. Then I'll sweep the remaining control characters below space into \uXXXX form. Backslash still has to go first so the new escapes aren't doubled.

On the read side, \u parsing uses Char.ConvertFromUtf32. That throws for surrogate code units, so a surrogate pair encoded as two escapes can't be read. Appending the raw (char) value per escape lets the pair reassemble naturally.

Enums are written with Enum.GetName. It returns null for flag combinations and for values with no defined name. obj.ToString() instead yields the comma-separated names, or the number. Reading back a comma list is something WriteToObjectReflection's enum path still needs a look for. The comment should describe what is actually written.

Serializing primitives checks bool and then falls through to the else branch. I'll add explicit branches:
- double and decimal go to float.
- short, ushort, byte and sbyte go to int.
- uint goes to long.
- ulong goes to long when it is at most long.MaxValue, and to float otherwise, accepting precision loss.

In the reflection reader, lists with an object element type (ArrayList, or a non-generic IList) pass typeof(object) down. That gives no useful conversion. A small helper can map the JSON value's type to bool, int, long, float or string. It maps arrays to ArrayList and objects to Hashtable, and leaves any concrete element type alone. All three list-filling loops need to use it.

Property deserialization calls SetValue even on properties without a setter. I'll skip those alongside indexers.

The Builder fixes are small. Factory creation compared tt == typeof(Value), which never matches concrete implementations, so it should be IsAssignableFrom. The string indexer should turn a null value into an empty object so chained builder["a"]["b"] works from scratch.

Tests should cover:
- Parsing and formatting 1.5 under a comma-decimal culture.
- A string with \n, \t and \u0001 round-tripping.
- An emoji escaped as a surrogate pair decoding correctly.
- A [Flags] combination serializing as "A, B".
- ulong.MaxValue becoming a float and small ulongs becoming longs.
- An ArrayList receiving int, string and Hashtable elements.
- A class with a get-only property deserializing without throwing.
- Builder indexing on null creating an object.